The format-argument arrays in this encoder and in the WKT/SRID writer still wrap each value in an explicit object cast. The casts are redundant noise and make the calls harder to read. Drop them without changing any formatted output.

In the lon/lat encoding, both lonFrac and latFrac are built by passing the rounded fraction, `Round(Frac(x) * 60 * 1000)`, to `Format` with "%.5d". The value sits inside a `new object[]` initializer but also carries a leading `(object)` cast. The element type of the array already forces boxing, so the cast does nothing. The SRID and dimension-suffix formatting elsewhere has the same pattern with `(Object)(...)`. I'm removing the casts everywhere so the style stays consistent.

The main thing to check is that behaviour is unchanged. Implicit boxing in an object-array initializer yields the same boxed runtime type as the explicit cast. The char literals 'Z' and 'M' stay chars, and the strings stay strings. `Format` therefore receives identical arguments. A regression test should pin the encoded text for a few known coordinates, including a zero fraction so the "%.5d" zero-padding is covered. It should also pin the SRID prefix and the Z/M/ZM suffixes.